The marketer voucher sync test posts a pay document whose optional Description field is always filled in, so a pay sent with no description is never exercised. When the send fails, the assertion also gives no reason. The test should cover a pay without a description and show the service's messages when it fails.

Right now SendPayAndChequeMarketerFennotroShowInSyncMarketerVoucher builds the pay body from the Pay helper and asserts on Result() inline. A failure then reads as a bare false, with nothing from the service. The helper probably always emits E("Description", "pay"), so every pay we send carries a description. That leaves the sync voucher view untested for the case where the column is empty. The neighbouring SQL2000 branch theory is getting a Description key row for the same reason. I'd rather not add a parameter to Pay and touch every caller, so I'll strip that one element from the helper's output in this test only.

I also want the call's XElement kept in a local so the assertion can pass pay.Messages() as its failure text. The cheque call stays as it is. The sync query that follows should still find both documents. The test should show that a pay with no description is accepted and still appears in SyncMarketerVoucherTest.